Test coverage for reports is duplicated across the engine, data-access and web API levels, and several lower-level tests are being dropped. The web API tests are too loose to make up for that: a failed export only has to return 400, and burst output is only checked for one region.

Right now the export test posts without a reportId and asserts only BadRequest, so any 400, whatever its cause, passes. I want it to also pin down the body text "reportId is missing". I compare status and body as a single tuple so a failure shows both values together. I still need to check that the endpoint returns exactly that string as plain content, with no JSON wrapper. In the burst test, the East CSV entry is checked for "East,700" and for the absence of West, but the West entry itself is never read.

The on-demand engine test was the only place asserting "West,1200.5" in CSV output. Since it goes away, I add that check on the West entry of the burst zip, so the CSV content is still covered end to end. The DAC tests being removed and the unused members being trimmed from IReportService belong to the same cleanup. Anything that still calls the trimmed members probably needs a look so it still compiles.